When a loaded DVB channel list is put into the channel info list for the air/satellite type with the analog tuner, analog channels are added from the Air analog UI list. DVB has no satellite analog list, so that combination should produce no analog channels.

UpdateDVBLists works through channel type and tuner type in an if/else-if chain. Its first branch handles TYPE_AIR with tunerTypeVal 0 and calls AddDVBAnalogChannels on list_for_ui_AirA with EAntennaType.Air. In DVB, the non-cable, non-IP list is probably the satellite one. The summary already notes that TYPE_AIRTEL is the IP list and that the satellite list holds the Airtel channels. Satellite has no analog list, so this branch can only push stale or wrong entries. I am dropping the branch so the chain starts with the TYPE_CABLE_CA analog case. I am also extending the summary to say there is no satellite analog list, so nobody puts the branch back.

I would rather remove the branch than keep it and clear list_for_ui_AirA, because that list means nothing for DVB. I still need to check which later branch an air-analog call now reaches, so that a digital or final else branch does not pick it up by accident. I also need to check whether AddChannel, the reverse direction, still writes to list_for_ui_AirA for DVB. A test should load a DVB list, call UpdateDVBLists with TYPE_AIR and 0, and confirm that no analog Air entries appear. The cable-analog case should behave as before.